PltSender has two problems. When a caller cancels a cut job, the closing CS status write is also skipped because it uses the same cancelled token, so the plotter stays in the cutting state. Also, with plotter flow control turned off, chunks go out back to back with no IntervalMs pause. Cancelled jobs should still end the cut, and the pacing interval should apply whether or not flow control is on.

Today the finally-style cleanup in SendAsync sends WriteDeviceStatus.CS() with the caller's ct. If cancellation is what ended the job, that token is already cancelled, so the send throws at once. The surrounding catch swallows the error, and CS never reaches the device. The fix is to send CS with CancellationToken.None. The catch still swallows failures so they don't hide the original OperationCanceledException. I prefer this to building a fresh timeout token because the client's own read timeout probably bounds the call already. That is worth checking.

In the chunk loop, the IntervalMs delay sits inside `i < total - 1 && RespectPlotterFlowControl`, so turning flow control off also drops the pacing. I'll guard only on `i < total - 1`, always delay, and then `continue` past the RX poll when flow control is off. The last chunk still gets no delay and no poll. A test should cancel a job against a simulated cutter that stays busy and check that the status writes are exactly DS then CS.